When editing the weld_timeout and force_time entries, the number pad reads both a minimum and a maximum bound from the controller. Only the handle for the maximum is released afterwards, so each edit leaks the rapid data object fetched for the minimum. Every handle obtained from the controller for these bounds should be released once its value has been read.

Right now the weld_timeout and force_time branches assign rd from GetRapidData for GUI_MIN_WELD_TOUT or GUI_MIN_FORCE_T, copy its value into _numPad.Min, then assign rd again for the matching max name. The existing comment says only the last rd gets disposed in finally. So the first object is orphaned each time the user opens one of these fields, and on a long-running pendant session that adds up. The simplest fix is to call rd.Dispose() as soon as the min value has been converted, before rd is reassigned, and leave the finally block to handle the max read. I could introduce a second variable and dispose both in finally, but that means changing the declaration and the cleanup path. Disposing inline keeps the existing structure, and the comment just needs updating to match.

One edge: if the max read throws, rd still points at the already-disposed min object, so the finally disposes it a second time. That probably needs a look to confirm repeated Dispose is harmless for this type. A test should confirm that both handles get released for each branch.